The example project folder is being renamed from "001_DalraVan" to "DalraVan". Tests that run examples must locate the DalraVan project under its new folder name, so they still start from the folder that holds ExampleData/, as a user would, and do not fail to find it.

ExampleRun.ExampleFolder starts at the test's base directory and walks up parent directories until it finds a folder containing "001_DalraVan/DalraVan.csproj". It then returns that example folder, and Capture runs code from there. Once the folder is renamed to "DalraVan", the check never succeeds. dir becomes null at the root, and Path.Combine(null, ...) probably throws, so every example test breaks. I update the folder name in both the search condition and the returned path, and fix the doc comment to match. The csproj name is already "DalraVan.csproj" and stays as is.

Hardcoding the new name is consistent with how the lookup already works, and keeps it simple. I don't add a fallback to the old name because the old folder will no longer exist. Any other references to "001_DalraVan" still need a look, such as solution files, other test helpers, docs and scripts. The existing example tests passing again is the check that the folder is found and ExampleData/ resolves relative to it.